The settings form misbehaves when a watermark colour code is typed by hand: as soon as the text box holds a partial code such as "#", converting it fails and the form errors out. A second Save within the same second also fails because backups are named by the second. Partial input should leave the colour button unchanged, and saves should work back to back.

Today the colour text handler passes any non-empty text straight to ColorTranslator.FromHtml and assigns the result to the button's BackColor. Each keystroke runs it, so "#" throws mid-typing. A regex check for complete codes is one option. But FromHtml also accepts colour names, so I'd rather wrap the call and ignore the failure. The button keeps its last good colour until the text converts, and once it is whole the button updates. The second problem is in the tests: they wait about 1100 ms before each repeat Save, because the backup file is named by the second. Two saves in one second probably collide on that name. The backup naming in the save path still needs a look, so that a quick second save no longer depends on the clock.

The test should drop both waits. It should set "#" and then "#00FF00" on txtWtm_Color_ and check that btnWtm_Color ends green, comparing ToArgb so that named and unnamed colours compare equal. Then it should set "#FF0000" and save again right away. The later second Save should run with no pause and keep the cboWtm_FontSize_ item count the same.